The header struct in the SECS driver names every local `o`. That includes the copy built in Clone, the computed length in SetMessageLength, and the system-byte value read back in its getter. It also keeps a throwaway local just to hold the report format string. Anyone reading the header code has to work out from context what each `o` means. The locals should say what they hold, and the redundant temporary should go. Behaviour must stay exactly the same: same bytes written, same clone contents, same report text.

At present, Clone builds a new Header from a cloned name, the stream, function and wait flag. The constructor call is spread over several lines. The result goes into `o`, and then Description, Direction and deviceId are copied onto it along with a cloned copy of the raw data. SetMessageLength computes data.Length plus the value minus four. It stores that in `o`, writes it into the first four bytes with BitConverter, and reverses those bytes when reverseByteOrder is set. The system-byte getter reverses bytes 10 to 13 in place, reads them into `o`, reverses them back and returns the value. FormatReport fetches string 1014 into `o` only to pass it straight to string.Format.

Nothing here is broken. The single-letter name just hides intent, and the same name means four unrelated things in one type. I'll rename the locals to `clone`, `length` and `systemByte`. I'll also pull the format lookup inline, since the temporary adds nothing. I'll collapse the constructor call in Clone onto one line so the argument list reads plainly. I'm keeping statement order, the reverse-read-reverse sequence and every arithmetic expression untouched. I'm not reworking the in-place reversal in the getter, even though its comment notes it isn't guarded against concurrent readers. That would be a behaviour change and belongs elsewhere. The same tidy-up of `o` parameters and vague names is going on in the dispatcher and timer classes, so this file fits that sweep.

Since this is a rename only, existing tests should pass unchanged. The behaviours worth pinning are these. A clone's data must equal the original's but not share the array. SetMessageLength on a 14-byte array with 20 must write 30, in both byte orders. Reading SystemBytes must leave the data array identical afterwards. FormatReport's output must be unchanged.